Several character and rune screens come up partly blank or behave wrongly when they load. The character detail's type background shows no image. Soul item and rune icons never show their disabled or not-usable marks when used as materials. The level-up result icon's level, exp rate and success line have no text. The synthesis cell's box image and name are blank. The rune grid cells in the inventory and grow windows show no grade background. A combination recipe cell has no way to mark an event recipe or its time left. Each of these parts should be set up so these screens render and react correctly.

Right now this setup registers the character detail with only its character picture as a sprite. Its type background, `_objectCharTypeBack`, never gets an image. The soul item icon and the equip icon get their scripts, sprites and labels, but nothing handles SetDisable or SetUsable when they appear as materials. So those marks probably have no component to act on them. The level-up result icon (GrowEffectLevelupCharItem) is filled, but its level, exp rate and success-type labels are never wired as labels. The synthesis grid item gets its two material slots and nothing else, so `_objectRandomBoxIcon` and `_objectRandomBoxName` stay inert.

The rune background is the part that needs care. The equip icon builds an EquipBackground inline: fill it, register its sprite, set `_spritePathGrade` to seven "GUI1*rune_bg" entries, and activate the object. The inventory and grow windows' rune cells have a `_objectMainGradeBackground` that gets none of this. I could copy those four lines into each of the three places. I'd rather move them into one small `GradeBackground` helper next to `Slots` and `Icons`. Then all three callers stay identical, and the seven-entry table, indexed by grade minus one, lives in one spot. The equip icon then calls the helper instead of its inline block. Its behaviour should be unchanged, since the helper runs the same steps on the same object.

For the disabled and not-usable marks, I'll add and fill an IconSetResource on both the soul item icon and the equip icon prefab. Both are used as grow materials, so they should share the same treatment. For the combination recipe, each CharGridItem cell in the three-wide row also gets an EventCombinationItem. The label wiring in that row is unchanged, but it moves into a block because the lambda now does two things. The cell's reset, SetDisable, clears the event mark, so a reused cell shouldn't keep a stale timer. I still need to check that EventCombinationItem's fields are all reachable by Kit.Fill.

Edge cases: GradeBackground calls SetActive(true) on the background. I need to confirm the grid cells' `_objectMainGradeBackground` isn't meant to start hidden and be shown only for some grades. On the equip icon it was already activated, so no change there. The seven-entry array has to cover every grade the rune data can carry. If a grade outside 1–7 shows up, EquipBackground would index past the end. That isn't new, but it now reaches two more cells.

Other files move with this. The shop setup gives RandomBoxIcon its extra images. The arena setup wires replay labels and sprites. The item viewers send RandomBoxViewer through a shared image helper. The rune window setup gains action buttons and the promote icon. I won't touch those here beyond keeping my comments consistent with what they state.

A test should load these prefabs after setup and check a few things. The character detail's type background has a sprite holder. Both icon prefabs carry IconSetResource. The level-up item's three labels and the synthesis box's icon and name are wired. Every rune cell's grade background has an EquipBackground with seven paths and is active. Each recipe cell has an EventCombinationItem, and calling SetDisable clears its mark.